Several names in the device-control code say the wrong thing, which makes it harder to read and maintain. The retry counter in the SNMP set loop is called a countdown, but it counts upward toward the try limit. The constructors for the WLAN node name and TCP/IP update OID objects name their value parameter "password", which was probably copied from a password OID and is simply wrong. That misleads anyone reading the code or the parameter hints. The names should describe what the values really are, and behaviour must not change at all.

In the set loop, each client OID gets a counter called sendCountdown. It starts at 0, the loop runs while it is below tryCount, and the else branch increments it. So it counts up, not down, and the name suggests the opposite of what the loop does. I will rename it sendCount. Its starting value, the comparison and the increment stay exactly as they are, so the number of retries does not change.

Both constructors of OID_WlanNodeName and OID_WlanTCPIPUpdate, the string-plus-BrCharacterSet form and the byte[] form, take a parameter named password and pass it to the StringMIBSetObject base along with a fixed OID string. For the node-name OID, nodeName is the honest name. For the TCP/IP update OID it is less clear what the string means, so I will use the neutral name value rather than guess at something more specific. Each constructor passes the same argument in the same position to base with the same OID, and sets OidType just as before.

One thing to check: C# callers can use named arguments, so any call site that writes password: for these constructors would stop compiling. I need to search for that. Positional callers are not affected. The same cleanup is happening elsewhere in this namespace, fixing a misspelled blcok loop variable and an arryRsults list. Keeping this change to renames only, instead of also reworking the loop or the OID classes, makes it easy to review.

Because nothing about behaviour changes, no new test is needed. What matters is that the project still compiles. Any existing tests around the set loop's retry count and the OID constructors' OidType and value should pass without edits.